When a Date consumable is used, the variable table gets the hangout count, and when a Hangout is used, it gets the date count. Anything that reads these counts shows or acts on the wrong number. Each consumable type should update its own count.

In UpdateConsumableCount, the Date case writes m_NumConsumeHang into "consumable_count_hangout", and the Hangout case writes m_NumConsumeDate into "consumable_count_date". The Professional case pushes m_NumConsumeProf to "consumable_count_prof", which is correct. So using a Date leaves "consumable_count_date" unchanged and rewrites the hangout value, and the reverse happens for Hangout. The summary comment even describes this cross-over behaviour. The fix is to swap the two bodies so each case sets its own key from its own field, and to reword the comment to match.

I could write both counts in either case, but that hides the mistake instead of fixing it, and it breaks the one-key-per-case pattern the Professional case follows. The count fields are probably updated before this method runs. That ordering, and any code that may have worked around the swapped keys, still need a look. A test should use one Date and check that only "consumable_count_date" changes to m_NumConsumeDate, then do the same for Hangout.